The GSM modem reply parsers in this converter class are hard to read and maintain. Locals have meaningless names like str1, empty, num1 and flag, caught exceptions are copied into a second variable for no reason, and array indexes carry needless casts. Anyone tracing why a frequency, carrier or SIM status comes out wrong has to decode this first. I want these methods to use names that say what each value is, with the noise gone. The returned strings and booleans must stay exactly as they are for every input, including malformed replies. The sibling converters should follow the same style.

In this class, converterFrequencia splits the reply on commas and converts the last field to an int. It maps 1 to "850 Mhz", 2 to "900 Mhz", 3 to "1800 Mhz" and 4 to "1900 Mhz". Any other value gets the localized DESCONHECIDO text, and an exception gives "-". converterOperadora takes the third field from the end, uppercases it, and uses Substring(1, num) when it finds a space past index 0. estadoConexaoSIMcard checks for "QSS" and a comma, and when a comma is present returns true only when the last field converts to 1. Its catch path returns false.

None of this logic is the problem. The problem is what it is wrapped in. num is copied into num1 and only num1 is ever compared. The result variables are called str1, empty and flag, and the name empty is actively misleading because it holds the carrier name. Each catch copies exception into exception1 before reading Message. strArrays.Length is already an int, so the (int) casts do nothing. In estadoConexaoSIMcard, flag is set to true and then returned on the next line, when the method could just return true.

I am going with a pure rename and cleanup, not a restructure. Folding the frequency chain into a switch or a lookup table is tempting, and another converter in the namespace already uses a switch on band names. But that would mix behavioural risk into what should be a review-at-a-glance change. So I rename the results to frequencia, operadora and conectado, drop num1 and exception1, remove the casts, and return true directly. After that, conectado is only assigned in the catch, and it still feeds the final return. I leave the "Mhz" spelling, the Substring arguments and the index offsets exactly as they are, so the output for every input stays the same. Any change to those belongs in a separate, deliberate step. The same renames go into the other converters in this namespace and their shared base, such as potencia in converterPotencia. That keeps the naming consistent across classes.

The edge cases must keep their current results. A reply whose last field is not numeric, or an empty string, still throws inside the try and yields "-" or false. A carrier reply with fewer than three comma fields still throws on the negative index and returns "-". A carrier value with no space, or with a space at index 0, is still returned whole. A null argument still gets caught by the same handler.

Tests should pin the current outputs before and after the change. converterFrequencia needs cases for each value from 1 to 4, an unknown number, and a non-numeric tail. converterOperadora needs a normal quoted multi-word carrier, a single-word value, and a reply with fewer than three fields. estadoConexaoSIMcard needs a QSS reply ending in 1, one ending in 0, and one with a non-numeric last field. If the assertions match exact strings, any accidental behaviour change in the rename shows up at once.